The arrival scene is crowded with villagers: Merchant, Elder, Villager, Peddler, Beggar and Walker all stand there next to the Stalker. They belong in the village itself. The intro should show only the Stalker, who comes up and starts a conversation. The start test should prove Play reaches that scene and the Stalker actually talks to the player.

Today the start test calls Scenes.Start, clicks Play and checks that the IntroScene is active. It then walks the player to the Merchant, presses Interact and expects "Merchant: Welcome to my shop, traveller!". Once the inhabitants move into the village scene, the Merchant no longer exists in IntroScene. The only character left there is the Stalker, whose PNJType.Stalker and trigger SphereCollider should probably start the dialog without any Interact press. So the test should just "goto Stalker", wait about two seconds, and assert that the dialog interface is open and the screen shows "Stalker: Hey, you! Wait! Have you seen the pyramid?" with the answer "Not yet".

I am renaming the test and updating its summary so they describe the Stalker flow. The dialog tests that used to reach the Merchant, Elder and Villager through the intro need to go to the village first. The Stalker check in the walker test moves here. This test should pin down that the Stalker starts talking on approach alone, without an Interact press.